Every level test class builds its own copy of the intro book prefab and the end-of-level photo and star views. The copies have drifted apart. They use different atlas materials, and the star view's stars and title sit in different places in the hierarchy, so some fixtures don't match how the real star view is laid out. When any of these prefabs changes, six test files need the same edit. The tests should share one faithful version of the book and end views, so that fixing it once fixes it everywhere.

In the Level1 tests, setup builds the book popup by hand. It attaches a SkeletonAnimation and fills story1AtlasAsset and story2AtlasAsset from a local Atlas() helper, which wraps a Material with a null shader. It also builds a LevelPhoto and a StarView. That StarView has its stars directly under the root at "stars/1" to "stars/3", and its levelTxt is a detached GameObject. Level2, Level3, Level4, Level5 and LevelFlow each do the same job slightly differently. Level5 and LevelFlow already nest the stars and title under "content", which is probably closer to the real prefab. The base GameTest already provides shared builders such as AddConfirm and AddMiniShop, so the natural fix is two more protected static builders there. One, AddBook, returns the LevelBook, because LevelFlow needs it to wire up BookCloseBtn. The other, AddEndViews, returns the photo and star as a tuple, because Level2's Stars() hands back the StarView.

I'm standardising on the "content/..." layout, and the atlases load "s1"/"s2" materials. The result is that the Level1 Stars() helper must now look under "/Canvas/starView(Clone)/content/stars". Otherwise it counts nothing and star assertions silently read zero. The local Atlas() helper in Level1 becomes dead code and goes away. Level4's version goes away too. The Level3 and Level5 setups used Prefab plus ViewEffect for the book; I should check that Popup gives the same effect component, so that opening and closing still behave the same. In LevelFlow, the "close" child is now created through Child on the book instead of being passed to Prefab.

The existing Level1 assertions on star counts, the book closing, and the photo and star views showing should pin this down. If they pass unchanged apart from the path update, the shared fixture is behaving the same as the old hand-built one.